Searching forms by code in the list queries returns too much. A code like "12" also brings back other patients' records such as "A12B" or "120". A % or _ typed into the search acts as a wildcard. The list for SchedaDiabeticaNA5, and the matching lists in the other table classes, should return only rows whose Codice equals the given code. Null, empty or "-1" should still mean no filter.

Right now base_getList builds its filter as Codice LIKE '%' + @codice + '%'. The value is bound as a parameter, but the server wraps it in wildcards. So any stored code containing the search text matches, and % or _ inside the text are read as pattern characters. For lookups by patient code this is wrong, because a short code pulls in unrelated rows. I'll switch the condition to plain equality, Codice = @codice. That removes the wildcard problem as well, with no escaping of % and _. The keyed queries like base_elimina already match exactly, so lists and deletes then agree.

The null, "" and "-1" guard stays as it is, and so does the VarChar size of 16. That size means a longer search text is still cut to 16 characters, so the cut-down value now has to equal the code exactly. The comments describing substring matching have to change here and in every sibling base class that uses the same pattern, and the base_elimina comment should no longer contrast itself with base_getList. A test should show that "12" returns a row coded "12" but not "A12B" or "120", and that "-1" still returns everything.